The method that turns off whole-PC tunnel mode is named DisableForwardSystemAsyncc, with a doubled "c" that breaks the usual Async naming and makes it easy to mistype or miss in search. It should be spelled normally. Nothing about how it behaves should change.

The public method DisableForwardSystemAsyncc on the rotation residential proxy view model stops whole-PC tunnel mode and then resets the related proxy. It has several callers. DisableForwardSystemCommand wraps it in a RelayCommand lambda. The app startup path calls it when the arguments contain "--method DisableForwardSystem". The detail view model calls it through its shared view model before a Task.Delay(300). I am only fixing the spelling to DisableForwardSystemAsync. I am not adding an alias or a second method, because I don't want two names left behind for the same operation.

Because the method is public, every call site has to be renamed at the same time or the build breaks. That covers the command binding, the startup handler and the detail view model, and I should search the whole project for any other references. The command-line value "DisableForwardSystem" does not change, so scripts that launch the app that way keep working. A test only needs to check that the command and the startup flag still reach the disable logic. The logic itself stays the same.